Date and time values set by property name through SetProperty can end up shifted by the local UTC offset. This affects StartAt, EndBy and LastModifiedDate on recurring appointments, and LastModifiedDate on many other business objects. The same value assigned directly to the property is stored correctly. SetProperty should store exactly what the typed property setter would store, so that generic or data-binding code and direct code agree on the stored times.

Right now each SetProperty branch for a DateTime field does three things. It runs the incoming value through Convert.ChangeType, calls ToUniversalTime on the result, and only then assigns it to the typed property. A comment in one of the other entity classes says the setter calls ToUniversalTime again. So the UTC normalisation probably already lives in the property setters, and SetProperty duplicates it. If the kind information is lost before the setter runs its own conversion, the value is shifted twice. Even where it is not, SetProperty makes its own decision about time zones instead of deferring to the setter, so the two paths can disagree. I want one place that owns the conversion, and the setter is the natural one because direct assignments already go through it. I still need to confirm that each affected setter really does the conversion before I rely on it.

The fix is to drop the ToUniversalTime call in SetProperty and pass the converted value straight to StartAt, EndBy and LastModifiedDate. The null branches, which write DBNull under the write lock, stay the same. The identical LastModifiedDate pattern is repeated across many BusinessObject classes, so every one of them needs the same treatment, including ListInsuranceGroupBase and the file whose comment describes the double conversion. That comment goes with it. Tests should set each field through SetProperty with Local, Utc and Unspecified DateTime values, including string input that goes through ChangeType. For each case, the stored value should match a direct property assignment, and a null value should still produce DBNull.